Several getters and helpers in the reservation data classes store a result in a local variable only to return it on the next line. The redundant temporaries should go so each member returns its value directly. The code reads more cleanly, and behaviour must stay exactly the same.

The season property calls this.Hotel.GetSezonaProDatum(this.TerminOd), puts the result in a local CKSezona, and returns it. AddTermin does the same with the RezervaceTermin it gets from this.RezervaceShell.AddTermin, after both dates pass through jednotka.CasovaJednotka.Accomodate. Neither local is read in between or used for debugging, so each is noise. I return the call result directly. That keeps the evaluation order, the argument expressions, the Hotel dependency noted in the comment, and the exception behaviour when Hotel is unset exactly as they are.

I could also rewrite the properties as expression-bodied members. That would be a bigger stylistic shift, and it depends on the language version the project targets, so I am keeping the block bodies and existing comments. The sibling season getter in the other data class, which reads the hotel stored on its own row, gets the same treatment for consistency. No test needs to change, but the existing season and term tests should still pass unchanged.